CRAM-MD5 login to the SMTP server fails: the client answers the server's challenge with a value that is not the HMAC-MD5 digest of that challenge under the password. Both places that handle the challenge should send the correct digest so CRAM-MD5 authentication works.

Right now both challenge handlers decode the base64 challenge into bChallenge, build an HMACMD5 keyed with the UTF-8 password bytes, and assign the return value of TransformFinalBlock to bUsernamePassword. TransformFinalBlock returns a copy of the input block, not the digest. The digest only ends up on the object's Hash property. So the response built afterwards from bUsernamePassword probably just encodes the challenge bytes back, and the server rejects it.

I could keep TransformFinalBlock and read oMD5.Hash inside the using block. ComputeHash(bChallenge) does the whole job in one call and returns the digest directly, so it is the clearer fix. I am applying it in both places and updating the comment that talks about transforming the block. An empty challenge still yields a 16-byte digest. A test should check the response against the published RFC 2195 example and confirm that bUsernamePassword no longer equals bChallenge.